In the projection loop for package rules, the replacement work sits inline inside the callback and reads the `sentence` variable that the same statement is assigning. This makes the projected input unclear and the code hard to follow. Each package rule should project over the sentence it started with, with unchanged results.

Right now each compiled package rule runs through ProjectRule with an inline lambda. That lambda branches on compiled.Kind. For Degistir it calls ProjectReplace with a callback that returns the sonuc of the first bicimler entry whose metin matches the matched value ordinally, or null if none does. For any other kind it inserts a hyphen before the last bicimler[0].sonuc.Length characters. The lambda captures `sentence`, which is the variable receiving ProjectRule's result. It probably still holds the same value as `original` when it runs, but that depends on when ProjectRule calls it, and the intent is hidden.

I'll move the branch into a separate package-projection helper and pass it `original` explicitly, together with projection, compiled, pending and protectedWords. The ReferenceEquals(original, sentence) check and the UVAD legacy trace handling depend on "unchanged" meaning the same instance, so the helper has to return the input untouched when nothing fires. Tests should cover a Degistir form rewrite, a form that doesn't match and so leaves the text alone, and the hyphen-insertion kind.